In the standard-selection dialog, clicking to create a new 2D barcode model opens the editor with the wrong arguments: the class id is passed where the model id belongs. The editor should open on a new model (id 0) under the chosen class, so users can actually create 2D barcode models.

Today StdSelectDialog, when the login's feature level is at or above fidBarCode2dDesign, creates frmAdm_Std2dBarcode and calls ShowAndReturn(itemtype, 0, False, stdName). The existing comment says this form orders its arguments differently from the other editors, but the call itself does not follow that order. The model id, with 0 meaning a new model, comes before the class id. So itemtype lands in the model-id slot and the editor probably tries to open an existing model with that id instead of starting a new one under the class. I swap the first two arguments to (0, itemtype, …) and make the comment say what the order is, not only that it differs.

I leave the Boolean return handling as it is, and the ShowStds(stdName) refresh when it is True. I am not reordering the form's parameters to match the other editors, because other callers of frmAdm_Std2dBarcode would still need a look. A test should pin down that the editor receives 0 as the model id and itemtype as the class id, and that the list refreshes after it returns True.